The wireless diagnostic page has a refresh button that still carries the designer's default name, button1, and its click handler is button1_Click. Nothing tells a reader what the control does without tracing it. The button and its handler should have descriptive names so the page is easier to read and maintain. Runtime behaviour must stay the same.

The page declares a Button field named button1. Its text is set from CoreStrings using SID_Refresh. Its click handler, button1_Click, calls wirelessData.Refresh(pageNotify) and then ShowChart(sender, e). The only problem is the name: among fields like updateTimer, signalChart and adapterComboBox, button1 says nothing, even though the handler's summary comment already calls it a refresh. I'll rename the field to refreshButton and the handler to refreshButton_Click, keeping the handler's body and signature as they are.

A rename like this breaks easily because the other references live elsewhere. The designer code probably creates the button, sets its Name property and wires Click to button1_Click. Those must change to match, or the build fails, or worse, the handler is silently left unwired. I'll need to search the project for any other use of button1, including resource keys tied to the control name. To test it, I'll build the page, check that the button shows the localized Refresh text, and confirm that clicking it still reloads the wireless data and redraws the chart.